The start scene has no way to show the gallery's pictures with buttons that carry their labels. data.xml's fifth child already holds the gallery's pictures, each with a button label. Today nothing in the scene uses that data, so a user cannot browse the pictures by their names. Add a labelled gallery that starts hidden and opens and closes from a "Labelled gallery" item in the menu window's first menu. Its buttons should step it to the picture they name. This should work both through the normal UI and through the OnGUI path.

At present the StartScene setup builds a layout window, the text game window and a menu window. The menu window is an EventGUI with xmlChildNum 7. Its first menu (xmlChildNum 0) has two items. "layout" toggles the layout window through a pair of TemplateEventWindow objects that set visible to true or false. "labels" opens submenu index 1, which holds the radio-button items "game" and "common". Nothing in the scene reads data.xml's fifth child as a labelled gallery. The menu has no item for one, so the pictures' button labels are never shown.

I'll create a GameObject named "LabeledGallery" with an ImageLoader and a WindowImagesLabeled. I set its xmlChildIndex to 4, which points at the fifth child. I disable the component so it starts hidden, the same way the menu window starts hidden. Naming the object matters because the tests address it as window[LabeledGallery](WindowImagesLabeled), including its buttonRight child.

To open and close it, I'll follow the pattern the layout item already uses. I make two TemplateEventWindow components, show and hide, each with windowObject and window set to the gallery, and a visible setting of true or false. I put them in a new EventGUIMenuItemData with id "gallery" as its onEnable and onDisable. I could have toggled the component from a custom handler, like the radio items' handler. But the template events keep the menu data-driven and match how layout is handled, so the menu's deselectableStates behaviour works the same for both.

I append the item after "labels" in the main menu's array rather than before it. Its position must line up with the label order under data.xml's <menus> first child. The test clicks button_2_gallery, so the item sits at index 2 and data.xml probably needs a third entry, "Labelled gallery", added there. I still need to check that, and to confirm that the labelled component really takes its button labels from each picture's button data. I'll also update the menu window's comment to say that the first menu toggles the labelled gallery too.

Tests should cover both paths. In the normal UI, clicking the menu's gallery button should show the first picture "The sea" with neighbouring label "Sky". Clicking buttonRight should then show "A cloud" next to "Ocean". In the OnGUI path, opening the gallery from the menu and clicking its "Sky" button should show the label "A cloud" followed by the buttons "Sky" and "Ocean". That pins down both the label text and that a click steps to the named picture.